The image editor plugin still refers to old enum member names. It uses eStackPanelResizeMode.FILL and NORMAL for the tool panel stack, and eOSDndEventType.COMPLETED for file drops. These enums now use new member names, so the plugin has to follow them. The behaviour should not change: the layer panel fills or stays normal as before, and only a completed drop imports the dropped images as layers.

Right now the layout callback checks whether toolPanelStack.ResizeMode already equals FILL or NORMAL. It sets MinHeight and the mode only when the mode is different, so repeated layout updates don't keep resetting things. The drop handler returns early when the filename list is null or empty, and calls ImportLayerImages only for the COMPLETED event type. Other plugins are moving to renamed members such as ResizeHeight and BottomToTop, so these shared enums have probably been reworked, and the old names here would stop compiling. The mapping looks straightforward. FILL becomes ResizeAll, NORMAL becomes None, and COMPLETED becomes Drop. I still need to confirm against the enum definitions that each new member has the same meaning, and not just a similar name.

I'll rename the members in place and not restructure the logic. The "assign only on change" guard and the empty-drop early return stay as they are. If a test exists, it should pin down two things. A full-height layout sets ResizeAll with the default MinHeight, and a compact one sets None with the minimum. Only a Drop event with files imports, while other event types and empty lists do nothing.